When a patient is opened from the side menu's History popup and that patient is marked deceased, the "remove from your personal watch list?" confirmation never shows up and the flow stalls. The question should appear once the History popup has closed, so the user can answer it.

Right now ConfirmAsync creates a fresh `_confirmTask`, hands a ConfirmationPopupPage to GeneralPopUp with `allowMultiPopup` (false by default) and then awaits the task. The existing comment says no page is pushed while another popup is open. So when the History popup is still on the `PopupNavigation.Instance.PopupStack`, the confirmation page is probably dropped, and `await _confirmTask.Task` never completes. Nothing can resolve it. Passing `allowMultiPopup` as true from the caller would avoid the hang, but it would stack the question on top of History, which is not the intended behaviour. Instead, before creating the task, I loop with `Task.Delay(100)` while multi-popup is off and the stack is non-empty. That way the page is pushed only after the other popup is gone. Polling is crude but needs no hook into popup events.

`_confirmTask` is still a single static field, so two waiting confirms released together could probably overwrite each other. That is worth a look. For the test, I extend the deceased-patient scenario. After answering Keep On List, I go back, open SideMenuHistory, and tap the patient. The test must pin that the remove/keep question then appears and that Remove still works.